Trim the test project back to tests that drive the app the way a user does. Several recent tests reach into internals: swapping services, reading static lists, calling serializers directly. They are brittle and duplicate coverage. Remove them and any helpers only they need.

The shared test support file sets up a temporary Home and clears DALRETRA_API_URL on dispose. It also defines MemoryKeyValueProvider, a Dictionary-backed ISecureKeyValueProvider described as the store for tests that run the services without the app. That describes exactly the kind of test I'm dropping.

Besides MemoryKeyValueProvider, I'm removing these:
- the load-search test that replaces ILoadService in DalreTraApplication.Service with a stub
- the truck weight unit round-trip
- the stop-update test that reads StopResult._validationList after deserializing UpdateStopResult
- the model JSON/XML contract round-trip

Each now-unused using goes with them, including the Services namespace and System.Collections.Generic in this file.

The risk is a leftover caller. Before deleting MemoryKeyValueProvider, I still need to search the test project for any other reference to it. The fixture's setup and teardown must keep working as before. A clean build and a passing run of the remaining harness-driven tests are the check. I'm not adding new tests.